The table screen (MesaUI) no longer builds: its delivery-person lookup calls the employee search dialog with argument names that the dialog no longer accepts. The lookup should again open the search filtered to active delivery staff, seeded with the typed code. Callers should also be able to open MesaUI without choosing a register type, getting the individual table register by default.

In MesaUI, the delivery-person search builds FuncionarioUI_Search with named arguments: searchText, somenteAtivos, tipoBuscaVendedorAtivos, somenteVendedores, somenteManicures, somenteCaixa and somenteEntregadores. The dialog's constructor now uses different names, which also shows in other callers that pass requirepassword. So I rename the arguments to filtro, onlyAtivos, tipo, onlyVendedores and onlyEntregadores, keeping the same values: the typed DisplayText, active only, MIBEVIO, vendors false, delivery true. The manicure and cashier flags probably have no named counterpart any more. Both were false, so dropping them likely leaves the filter unchanged. I still need to check that the dialog's defaults for anything left out don't narrow the list. I keep named arguments rather than positional ones so a later reorder of the signature can't silently swap booleans.

Separately, the constructor's tipoTela gets a default of TIPO_CADASTRO.INDIVIDUAL, so callers that open a plain table don't have to spell it out. Existing explicit callers behave as before. A test should open the lookup with a partial code and check that only active delivery staff appear. Closing the dialog without a selection should still be taken as is.